The change-password form accepts a confirmation that differs from the new password only in letter case, such as "Summer2026x" confirmed as "summer2026x". It saves a password the user may not have meant. A case mismatch should be rejected as "passwords do not match", and nothing should be sent to the server.

In ValidatePassword the rules run in order. First it checks that all three fields are present. Then it checks that the new password differs from the old one ignoring case. Then it compares confirmPassword against newPassword with string.Compare(..., true), which ignores case. So a confirmation with different casing passes, even though the password is stored with the exact casing of the new field. I'm changing only that one comparison to be case-sensitive. The old-vs-new check stays case-insensitive, because its intent is "not essentially the same password", not "typed it the same way twice". The doc comment describing the rule order also needs updating. Separately, the PhonePrefix setter currently calls Convert.ToInt32, which throws on non-numeric text. Switching to int.TryParse makes such text clear the prefix instead.

The test should sign in and open the profile. It then enters the old password, a new password, and a confirmation that differs only in case. After tapping Save, it asserts that the PasswordsDoNotMatch text is on screen and that nothing was stored at /UserPassword/UpdatePassword.